Transaction-log backups are called "TransLog" in the backup type, and that name leaks into what users see. With backup-type folders enabled, log archives land in a remote "TransLog" subfolder even though the archives themselves are named with a "_Log" suffix. The backup type is being renamed to Log across the project, and the plugin core has to follow. Log backups should be uploaded to, listed from and cleaned up in a "Log" folder beside "Full" and "Diff". Auto-cleanup should keep treating log backups as before, including keeping the newest ones.

The destination plugin core names the log backup type in four places. The remote cleanup pass adds the latest files of each type (Full, Diff, TransLog) to the excluded list through GetLatestFulls. In the Diff branch of the delete switch, deleteTransLog is true when backupType equals TransLog and settings.AutoDeleteOldTransBackups is set. The subfolder builder adds Full, Diff and TransLog folders, either under each database subfolder or under BaseRemoteDir. It does this with CombinePath and the enum's ToString(), so the remote folder name comes straight from the member name.

Since the member is becoming Log, every one of these references has to use DatabaseBackupType.Log, or this file stops compiling. I'm keeping the ToString() approach rather than hard-coding folder strings. That way the folder name follows the member name, and the upload and listing paths can't drift apart. The log text uses Enums.GetEnumDescription, so how the type reads in messages depends on its description attribute. That attribute still needs a look on the renamed member. The local deleteTransLog variable and the AutoDeleteOldTransBackups setting keep their names. Renaming the setting would probably touch saved configuration, so I'm leaving it alone.

The folder on the remote side changes from TransLog to Log. Archives already sitting in an existing TransLog folder probably won't be enumerated by this subfolder list any more, so they'd fall outside auto-cleanup. I should check whether other code handles that or whether it needs a note. A test should pin the path down: with database and backup-type folders enabled, a "_Log.zip" archive ends up under the database's Log folder, next to Full. A second test should cover cleanup, showing that the newest log backup is kept while older ones are deleted when AutoDeleteOldTransBackups is on.